When the manual contour analysis dialog is closed and later opened again, it still holds on to the shared result panel from the previous run. That old panel can show up again, and its tree would select a node belonging to the earlier run. The reused dialog should release the shared panels fully when it closes.

On close, the form calls EventCancellation(this) and then tries to remove the three shared panels from the controller singleton: FrameContAnaToolBar, ContAnaOperation and ContAnaResult. It removes them with this.Controls.Remove, but the panels were never direct children of the form. They were placed inside ccdSmartToolBar, spcDisplayRightArea.Panel1 and spcDisplayLeftArea.Panel2. Controls.Remove on a collection that does not contain the control does nothing, so the panels stay parented to the dialog. Because the dialog instance is reused, the old result panel comes back on its next opening.

The fix is to remove each panel from the container it was actually added to. I could detach them through each panel's Parent instead, but naming the containers matches how they are added and keeps the intent plain. The other cleanup stays as it is, including resetting tEndManual. A test should get the reused dialog through the static moManualDialog field after a run and assert that Controls.Find for "trvCalcArea", searched recursively, returns nothing.